When a discount is spread across the lines by their Origin_A values and the final line has a zero Origin_A, the rounding remainder is never assigned, so the shares no longer add up to the discount. The whole discount should always be distributed. Separately, item codes up to 25 characters should be accepted unchanged; today anything over 20 characters goes through the long-code handling.

Right now the allocation loop walks this.tlc, skips lines whose Origin_A is zero, gives each other line a rounded discount * origin / total, and expects the line at index this.tlc.Count - 1 to take discount minus allocated. If that final line has zero origin, it is skipped by the non-zero check. The remainder step then never runs, and the sum comes out short by the rounding error. The comment inside the loop even admits this. I considered special-casing the zero tail. It is simpler to record, in the first pass that already sums total, the index of the last line with a non-zero origin. The second pass then compares count against that index. If every origin is zero, last stays -1 and no line matches, which fits since nothing gets a share. I'll update the comment to describe the new behaviour. A test should spread 10 over values 1, 1, 1, 0 and check the result is 3.33, 3.33, 3.34, with the zero line untouched.

The itemID length check needs its threshold raised from 20 to 25. Codes of 21 to 25 characters should then skip the text/text2 splitting branch. What that branch does, and whether anything downstream also caps at 20, still needs a look.